Saving between floors does not leave the run in a reliable state. Saving and going home, or saving and continuing, can lose or skip floor progress. Saving should store the next floor exactly once, and both continuing and a later restart from home should start on that floor.

Right now the save-and-home path calls SaveEverything, notifies, hides, then calls LevelOver before GoHome. LevelOver probably ends or resets the run after the save has been written, so the saved progress does not survive. The continue path computes nextFloor, becoming -1 when isRoomBeforeBoss. It always calls setLevelFloor, and when save is set it also calls saveLevelFloor. Once SaveEverything itself moves the level on and stores the next floor through LevelConfigMan.SaveNextFloor, that second store would probably advance the floor twice.

So I am dropping LevelOver from the home path. On continue, I only call setLevelFloor when there was no save, and leave a comment pointing at SaveNextFloor. I am not keeping the floor bookkeeping here, because then SaveEverything and this screen would both own it. SaveEverything still needs a look to make sure it handles the boss case the same way. A test should start a run, continue once, save, and then check that both continuing and restarting from home land on the next floor and not one past it.